The new license-server code (analytics and usage reporting, read-only server queries, the library's own license and offline-period handling) calls several small shared helpers that the project does not yet provide. These cover string checks, Base64 decoding, XML document handling and escaping, exception messages, event-log writes, license-info creation and looking up the server URL. Without them the project does not build. The wanted outcome is that these calls resolve and behave as plain, predictable wrappers.

Today this file holds only a few internal helpers: a `StringExtensions.IsNullOrEmpty` extension, `EncodingTool`, and `StaticHolder195.GetSoapExtension`. The code arriving alongside calls other helpers by name, so they have to exist somewhere. I could rewrite each call site to use framework calls directly. I would rather keep the call sites as they are and add thin internal static classes here. That gives each concern one place to change later, and it keeps these helpers next to the existing ones. Each wrapper does the obvious thing:
- `Base64Decode` decodes to UTF-8 text.
- `StringUtil` wraps `string.IsNullOrEmpty`.
- `XmlUtil` builds an `XmlDocument` with `XmlResolver` set to null, returns `OuterXml`, and escapes with `SecurityElement.Escape`.
- `InstanceFactory` returns a new `LicenseInfo`.
- `EventLogUtils` forwards to `Logger.WriteEventLog` as an error under `QlmLicense.THIS_MODULE`.
- `QlmSettings` returns the license's `DefaultWebServiceUrl`.

Several things still need checking. I need to confirm that `System.Text` and `System.Diagnostics` are imported for `Encoding` and `EventLogEntryType`. I also need to confirm that `Logger.WriteEventLog` has that signature. For edge cases, `Base64Decode` throws `FormatException` on malformed input and `ArgumentNullException` on null; callers should expect that rather than get an empty string. `AppendToCollection` throws on a null array.

Tests should pin down:
- A UTF-8 round trip through `Base64Decode`.
- That `XMLEncode` escapes the five XML special characters.
- That `NewXmlDocument` comes back without a resolver.
- That `GetLicenseServerUrl` mirrors `DefaultWebServiceUrl`.
- That `AppendToCollection` keeps the existing items and adds the new ones in order.